In the article form, choosing a different VAT rate in the MWSt selector leaves the net and gross prices as they were. They should be recalculated for the new rate right away, as happens when a price is edited. Otherwise the stored prices disagree with the chosen rate.

The form recalculates prices when MWStWert or MWStWert1 change text, because it hooks their TextChanged handlers. However, nothing writes the selected rate into MWStWert any more. The configuration that used to do that is missing, so picking a rate in the MWSt combo never triggers NeuBerechnen. I could try to restore something that fills MWStWert on selection, but the direct route is simpler: subscribe to MWSt.SelectedIndexChanged and run NeuBerechnen with "MWSt" as the source.

I post it through BeginInvoke, the same way the price edits are posted, so it runs after the selection change has completed and the new value is readable. I guard it with Visible so the recalculation does not run while the form is loading. Elsewhere, the base-price lookup has to find the Netto/Brutto columns through NettoPreisColIndex and BruttoPreisColIndex, because the "_vwcy_" names are probably absent and would throw. A test should change the rate on a visible form and check that the recalculated prices reflect the new rate.